The setup and attack code for the final boss is hard to follow because of its local variable names. In the start-up code that captures the four facing rotations, the saved starting pose is called `temp1`, the working rotation is called `movement` (nothing moves), and the Euler angles are `euler1`. In the attack code, the `Shoot` component on each spawned shot is held in a variable called `nav`. The names should say what each value is, and the comments should match them. Gameplay must stay exactly the same: the same facings, the same shots and the same timings.

At start-up the boss finds its "dad" child and records the child's current rotation in `temp1`. It then builds four quaternions through that child. For `righty` and `lefty` it takes the child's rotation, sets the Euler y to 160 and then -160, and writes each back. It then restores `temp1`, so `fronty` (y 180) and `backy` (y 0) come from the original pose and not from lefty. Finally it restores `temp1` again, so the child ends where it began. The working variables are `movement` and `euler1`. The existing comments already describe this flow, but one of them refers to `temp1` by name.

None of this is wrong, only misleading. `movement` suggests a position or velocity, yet it is a rotation that is used again and again. `temp1` sounds disposable, but it is the one value that has to survive the whole sequence, because both restores depend on it. The numeral in `euler1` hints at a second Euler variable that does not exist. In the attack code, `nav` holds a `Shoot` component. Each fire step sets its `spd` to 10, `dist` to 1.7 and `angle` to -90. The name reads like a navigation agent, which points a reader at the wrong system.

I plan to use `startrot`, `rot`, `euler` and `shoot`. I will also update the comment that names the saved rotation, since a comment that names a vanished variable is worse than no comment. The other comments describe behaviour, not names, so they stay as they are.

The code offers a bigger cleanup. The four rotation captures follow one pattern, and so do the six shot-setup blocks: instantiate, zero two Euler components, scale to 2.1, set the `Shoot` fields, play "magic3". Folding them into helpers is tempting. I am deliberately not doing that here. The `cmov` 2 sequence relies on the exact order of setting `ai1` and `ai2` around each shot, and the rotation captures rely on the child's transform being read and written in order. Restructuring either risks a change in behaviour, and this task is meant to have none. A rename keeps every statement in place.

The main risk is a name collision. In C#, `shoot` and the type `Shoot` are distinct, so the cast `(Shoot)shot.GetComponent("Shoot")` still reads correctly. I still need to check that the class has no field or method called `rot`, `euler`, `startrot` or `shoot`. A matching field would compile silently and be shadowed, and a local with the same name later in the same method would fail to compile. The attack local is declared once and reused in all six fire steps, including the later one that resets `ai2`. Every use has to move to the new name, or the build will catch a stray `nav`. That at least makes a missed spot loud rather than silent.

There is no logic to test beyond "nothing changed". The build must succeed with no leftover references to the old names. A run through the boss fight should show the same turns, with `righty`, `lefty`, `fronty` and `backy` unchanged. The "dad" child should keep its starting pose, and each volley should fire the same shots at the same size, speed and angle.